Configuration key names such as "IsDevelopment", "SystemUser" and "SystemID" are typed as raw strings in the settings accessors and again elsewhere. A typo in any copy would silently read a missing setting. Each key should be defined once and shared by every reader.

Right now the IsDevelopment, SystemUser and SystemID properties pass string literals to GetBoolSetting, GetGuidSetting and GetStringSetting. The same "IsDevelopment" literal also appears in another configuration class that reads ConfigurationManager.AppSettings directly. Nothing ties these copies together, so a misspelling would not fail to compile. It would just make the lookup miss and fall back to a default, which is easy to overlook. Defining the keys once under GlobalConstants.ConfigurationKeys and using those members everywhere gives one source of truth.

I'm keeping the accessors and their defaults exactly as they are, including the empty-string default for SystemID. Only the key argument changes. The constants have to hold the same text as today's literals, "IsDevelopment", "SystemUser" and "SystemID", or existing config files stop matching. Casing matters too. The logging extensions read "logLevel" and "logPath" in lowercase, so I'll carry those over unchanged when I point them at the shared keys. I'm also pulling other scattered literals into GlobalConstants: the resource prefix, the key file names and the success status. A test should check that each constant equals its current literal and that the accessors still read the same values from a sample config.